In the main web view, navigations to URLs prefixed with "(com.tencent.mm)" or "(com.eg.android.AlipayGphone)" get cancelled and handed off like ordinary external links, so the payment flow breaks. Payment hand-offs should be left alone. An external link that cannot be opened should still open somewhere instead of failing silently.

In the navigating handler, the branch for `connectUri` catches every non-"xamarin:" URL outside debug. It sets `e.Cancel = true`, tries to open the URI, swallows any exception, and returns. The check for the WeChat and Alipay package prefixes comes after that branch, so for the main view it is never reached. The payment URLs get cancelled and treated as generic links. The fix is to move the prefix check ahead of the cancel branch so those URLs return untouched. Adding an exclusion inside the branch's condition would also work, but an early return keeps it visible and independent of debug mode.

The empty catch also means a link that cannot be launched just vanishes. In that case I'll call `Browser.OpenAsync` on the local http server's `/intercept/getLocalHtml` page, passing the URL through `HttpUtility.UrlEncode`. A test should show that a payment-prefixed URL in the page saves no picture and leaves the main web view on screen.